When a user picks Polish in the player and restarts it on a system whose UI language is English, the interface comes back in English. The saved "pl-PL" choice should be honoured at startup no matter what the OS language is, so Polish users on English Windows keep their language.

In the Translator's language setup, any code other than "pl-PL" switches the thread's CurrentUICulture to en-US. "pl-PL" does nothing at all; it just keeps whatever UI culture the thread already has. On an English system that is en-US, so the saved Polish choice is stored in RegistrySettings.LangCode again but never takes effect. The comment even says so: only "pl-PL" "keeps" the current UI culture. The fix is to make the Polish branch set CurrentUICulture to the Polish specific culture explicitly, and to reword the comment to match. Treating every code generically is another option, but the existing rule is that unknown codes fall back to en-US, and I keep that rule.

The test has to simulate a fresh start. It saves the current UI culture and the stored LangCode, then sets LangCode to "pl-PL" and the thread's UI culture to en-US. Next it builds a new Translator through its non-public constructor using Activator.CreateInstance and asserts that GetLang returns "pl-PL". The test touches the registry and thread state, so it calls GetLang on the singleton first, then restores both values in a finally block.